The mapping builder keeps each schema's primary entity container and its name-keyed indexes of associations, complex types, enum types and entity types behind short, meaningless member names. Anyone reading the index-building code or the binding code that consumes those indexes has to work out from context which dictionary holds what, which makes mistakes easy and review slow. I want these members to carry descriptive names that say what they hold, everywhere they are used, with no change in how models are merged, indexed or bound.

Today the builder takes the first entry of EntityContainers on the conceptual and store models as the primary container and stores it in a member called muy. It does the same with the first entity container mapping, and folds the entity sets from every later container into the primary one. For each schema it then builds name-keyed dictionaries. The try block uses ToDictionary, and the catch block rebuilds every index through DictionaryBuilder.cgc. The schema-level results land in muu, muv, mux and muw. The container-level results land in AssociationSetLookup, AssociationSetIndex and EntitySetLookup on muy.

Those four schema-level names, and muy itself, give no hint of their contents. The only reliable clue is the label passed to cgc in the catch path. "Index_Associations_Name" goes with muu, "Index_ComplexTypes_Name" with muv, "Index_EnumTypes_Name" with mux, and "Index_EntityTypes_Name" with muw. The try path agrees, because each ToDictionary call reads from the matching collection: Associations, ComplexTypes, EnumTypes and EntityTypes. So the meaning is recoverable, but only by cross-checking, and the comments in consumers have to say things like "the indexer on muu" to be understood at all.

I'll rename by what each member holds. muy becomes DefaultEntityContainer, since it is the first container chosen as primary. muu, muv, mux and muw become RelationshipsByName, ComplexTypesByName, EnumTypesByName and EntityTypesByName, following the element types and the index labels. I considered leaving the members alone and adding comments, or wrapping them in well-named accessors. Comments don't travel to the call sites, and accessors would leave two names for one thing. A plain rename is mechanical, keeps every read and write exactly where it is, and removes the need for explanation. I'll leave the three container-level index names as they are, because they are already readable. DictionaryBuilder.cgc and TypeResolver.ccn/ccl are also unclear, but they sit outside this concern and I'll leave them for separate work.

Behaviour must not move. The EntityContainers[0] and EntityContainerMappings[0] indexers still throw when a model has no container, and entity sets from the extra containers are still folded in while the extra containers stay in the list. The try block can still fail partway, and the catch still overwrites all seven indexes and reassigns the member keys. Only member names change, so duplicate or null keys fail the same way as before.

Every consumer has to follow. Navigation property binding indexes the relationships by name, and its comment names the old member. End type resolution and entity set binding index the entity types by name. Association set binding reads the relationships through ccl. Association-set end binding reaches the entity-set index through muy.muk. That is probably the same entity-set lookup this builder fills, so it should point at EntitySetLookup on the default container. The association-set mapping code uses both association-set indexes and the store entity-set lookup. The secondary-schema pruning logic reads the default container's entity sets. I'll search the project for every remaining use of the old names, including comments, since a missed reference would either fail to compile or leave a stale comment.

For tests, the important thing is that the outcome is identical. After building, each renamed dictionary should return the same relationship, complex type, enum type or entity type for a given name as before. The default container should be the first container, holding the folded entity sets. It would also help to force the catch path with duplicate names, and confirm the rebuilt indexes come out the same through the new names.